When a fill done in a wash account is post-allocated to customer accounts, the instruction comes back as OK, but the positions do not follow. The lots should leave the order's own account and land in each target account according to its share. For example, 3 lots bought in WASH1 and split 1 to DEMO1 and 2 to DEMO2 should leave WASH1's net volume unchanged and raise DEMO1 by 1 and DEMO2 by 2. Without this, the per-account positions that users rely on are wrong after every post-allocation.

Today a post-allocation can be checked with CheckPostAllocationInstructions, sent with client.PostAllocate, and answered through OnPostAllocation. The order's PostAllocationInstructions then reach the Complete state with the items as given. The gap is in the positions. Each account's AvgPositions for the contract has to reflect the allocation: the lots come out of the order's account and go into each target account by its Lots share, at the allocated price. I still need to trace where the completed answer is handled on the client side and whether the position update belongs there or is driven by server-side fill and position messages. Which one it is decides whether the fix is on the client, in the test server, or in both.

I'd rather move positions only when the allocation completes than when the instruction is sent. A rejected or still-pending allocation must leave every account untouched. The move should also be exact, so the order's account returns to its volume before the fill and no double counting happens when fills and allocation updates arrive in either order. Items with zero lots, or an allocation for a contract the order doesn't hold, need a look so they do nothing.

The test places a 3-lot market buy in WASH1 and waits for the fill and for WASH1's net volume to rise by 3. It then allocates 1 to DEMO1 and 2 to DEMO2 at the first fill's price and checks that the local check returns OK. It sends the allocation, waits for an answer and checks for OK, for the Complete state and for items [1, 2]. Finally it waits until DEMO1 is up 1, DEMO2 is up 2 and WASH1 is back where it started. The volumes are read relative to their starting values, so the test doesn't depend on what earlier tests left behind.